The seven-boolean SetDOW overload in SYTAREX.Application spells its last parameter "saterday". Anyone calling it with named arguments, or reading IntelliSense, sees the misspelling. The parameter should be spelled "saturday" so the API reads correctly, with behaviour unchanged.

SetDOW(bool sunday, …, bool saterday) clears DOW to zero and then sets the bit for each day whose flag is true, calling the single-day SetDOW(DayOfWeek) overload. The last flag maps to DayOfWeek.Saturday, but its name is misspelled. Positional callers don't notice this. Any caller using a named argument (saterday: true) is bound to that name. Renaming the parameter to saturday and using the new name at its one use in the body keeps the logic the same: it is still a full replace of the mask, so days passed as false end up off.

The rename breaks source compatibility for named-argument callers. I need to search the solution for "saterday:" and update those call sites. I'll also check for the same misspelling elsewhere, such as UI bindings or other overloads. The rename itself needs no new test. A test that calls SetDOW with only Saturday true and asserts that IsOnDOW(DayOfWeek.Saturday) holds and the other days don't is worth keeping or adding.